The high-score screen never shows anything. The fetch downloads the server's top entries but discards the reply, so no rank, name or score reaches the display. The reply should be parsed and its entries stored as displayable rows, with each score shown as a formatted time.

Right now GetScores issues the request, waits for it, and does nothing in either branch. The error branch is empty on purpose, but on success subm.text is simply dropped and the static results table is never filled. The server reply has the form {"scores":[{"rank":1,"name":"...","score":83.52},...]}. I'll decode it with SimpleJSON.JSON.JsonDecode, since the JSON helpers are moving to SimpleJSON, and walk the "scores" array with JSONReader.SearchValueForKey rather than writing another lookup. results becomes a rows-by-3 string array holding rank, name and the score passed through Utils.FormatTime.

There are edge cases. The decoder probably hands back a double for numbers, so the score has to be unboxed as double before it is narrowed to float. Rank is turned into a string by concatenation, so its numeric type doesn't matter. An empty list should give a zero-row table. A reply with no "scores" key, or a body that isn't JSON, will still throw. Errors stay ignored and leave results as they were. A test should feed in a sample reply and check each cell, including the time formatting, and also cover the empty-list case.